The folder selector's list view misbehaves in two ways. When a row is refreshed, its sub-items get appended again instead of updated, so columns drift or duplicate, and a column with no matching case keeps stale text. Also, selecting a row whose Tag is null (such as a group or header row) throws when selection changes. Rows should refresh cleanly, and selecting such rows should leave the Select button disabled.

In the loop that fills a row, I take the existing sub-item at index i if there is one, otherwise I create a new ListViewSubItem. Then I set its text by column name and always call lvi.SubItems.Add. For an item being refreshed, that re-adds sub-items that are already there, so the collection grows and columns shift. Existing sub-items also keep their old text when the column name matches no case in the switch. So I clear the text to string.Empty before the switch, and I add the sub-item only when SubItems.Count <= i, meaning it is not there yet. Index 0 is the item's own text, which is probably why the reuse path checks the index. A test should fill a row twice and confirm the sub-item count and text stay stable.

In lvwData_ItemSelectionChanged, I call item.Tag.GetType() on each selected item, and that throws when Tag is null. Rows without a Tag are probably group or placeholder rows and should never be selectable results. I treat a null Tag like a disallowed folder and return early, so btnOK stays disabled, and I update the summary comment to match. A test should select such a row and confirm there is no exception and the button is not enabled.